The service that loads the user's data over "user/load" no longer compiles. It imports several namespaces that don't resolve, and when the screen mask is turned off it asks for a mask value that doesn't exist. It needs to build again, with the same masking behaviour as before.

When isScreenMaskOff is set, the user/load request passes ScreenMask.NoMask to SimpleHttpClient; otherwise it passes ScreenMask.Connecting. Other callers of the ScreenMask enum in Menu.Common already use ScreenMask.None for "no mask", so NoMask is probably just a stale name. I'll switch to None rather than add a NoMask alias to the enum, so every caller uses one spelling. I still need to check that Connecting is a real member, because nearby code is moving from Normal and Transparent to Default.

The file also imports GameEvents, MasterDatabase, Menu.GachaPopup, Menu.Loading, Menu.MenuDialog and Menu.Title. These probably don't resolve or aren't used here, so I'll drop them. Before deleting each one I'll search the file to make sure no type from it is still referenced. A check should confirm the project builds, that user/load draws no screen mask when isScreenMaskOff is true, and that it shows the Connecting mask when it is false.